In the inventory code, the inventory map class keeps its path-to-address pairs in a field called `map1`. That name says nothing about what the dictionary holds. It sits next to a well-named `defaultValues` field and a sub-map, so readers of the lookup, containment and enumeration code have to work out which collection is which. I want the field renamed to something that describes its contents, with no change in behaviour. That includes first-registration-wins, own-keys-only path checks, address lookup and enumeration order. It matters because this map drives data model item creation, and unclear names invite mistakes when people edit it.

The class stores data model paths as keys and addresses as values in a private `map1` dictionary. The first registration of a path wins: a repeated path keeps its original address and only raises IdenticalEntry. `ContainsPath` checks only this dictionary's own keys, never the sub-map and never converted paths. The address indexer falls back to a reverse search over the values when the earlier lookup yields nothing, converting each matching key. `ContainsAddress` checks the values. Enumeration yields the sub-map's pairs first, then this map's pairs whose keys the sub-map doesn't contain, each passed through `ConvertPair`. If there is no sub-map, it yields all pairs converted. None of this logic is wrong. The only problem is that `map1` hides the field's meaning next to `defaultValues`.

I'll rename it to `entries`. It is short, matches how the comments already describe registration, and sets it apart from the sub-map and the defaults. A name like `pathToAddress` would be more explicit. But the dictionary is searched in both directions, so a direction-neutral name reads better in the reverse-lookup and `ContainsAddress` code. The field is private and readonly, so every use is inside this class: the add path, `ContainsPath`, the indexer, `ContainsAddress` and both enumeration branches. I need to update every one of them so the build stays clean. The same cleanup is happening in neighbouring handlers, where short names like `ci`, `nnb`, `ioNod` and `handlerid` get descriptive names, so this fits a consistent pass.

Since this is a pure rename, the tests should pin behaviour rather than names. A duplicate path should keep the first address. One address registered under several paths should return them all from the indexer. `ContainsPath` should ignore sub-map keys. Enumeration should put the sub-map first and skip this map's keys that the sub-map also holds. Existing tests should pass unchanged.